Location_MULTI, like the location generator scripts, uses the generic local name `num` for unrelated values: the icon scale and the index into the icon material array. That makes the code hard to read and maintain. The locals should get names that say what they hold, with no change in behaviour.

In Location_MULTI, the method that calls Show() sets a float `num` to 0.25, raises it to 0.3 for eLoc.mission, and applies it to transform.localScale on all three axes. In the town branch of the icon-display code, an int `num` starts at 12, has `(int)party` added, and indexes `icon` to choose the renderer material. The two values share a name but have nothing to do with each other, and neither name tells the reader what it is. I'll rename them `scale` and `iconIndex`.

Both are locals, so renaming them changes no behaviour and touches nothing outside their methods. The mission-versus-other scale choice and the offset of 12 stay the same. The existing comment about party 2 selecting icon 14 stays valid. The generator scripts get the same kind of cleanup in this pass: `num`, `vector` and `normalized` become `distance`, `radius`, `reefCount`, `offset` and `direction`, and the pointless `result` temporaries are dropped. No new tests are needed, though a quick check that town icons and location scale look unchanged would confirm it.